When the habitat model rasterizes stand polygons onto its grid, cells in the top row and the rightmost column are never assigned. A stand that touches the upper or right edge of the raster loses those cells, so its habitat values and neighbourhood results come out wrong. Every cell a polygon overlaps should be visited, edge rows and columns included.

The rasterization loop walks rows from firstRow while row < lastRow, and columns from firstCol while col < lastCol, so both stop indices are exclusive. getLastRowIndex and getLastColIndex take the ceiling of (max − raster min) / CellSize. That treats a partially covered cell as included, and the result is meant as a stop index. But each is then clamped to NumRows − 1 or NumColumns − 1, which is the last valid index, not one past it. For a polygon reaching the top or right edge, the exclusive loop therefore stops one short, and row NumRows − 1 and column NumColumns − 1 are skipped. The existing comment even admits this.

I'll clamp to NumRows and NumColumns instead, so the clamped value is a proper exclusive bound. I prefer this to making the loops inclusive (<=), because that would add an extra row or column for every interior polygon whose ceiling already points one past its last cell. The cap now equals the grid size, so indices stay within 0..NumRows−1. The comment at the loop needs updating to describe the new clamp. The first-index helpers probably need a look for the matching lower-edge case. A test should rasterize a polygon covering the top-right corner cell and check that this cell is visited. It should also check that no index ever reaches NumRows or NumColumns.